The prize code misspells "prize" as "price" in the rejected-prize counter and the seconds-between-prizes constant. This makes it read like store pricing, which it is not. Separately, the Facebook request callbacks in the world city box name their parameter after its type, FBResult. Names should say what they mean so the code is easier to follow.

The static counter on Prizes counts how many times the player closes the prize popup without taking it. Prize.CalculateReward uses it to scale the reward once it passes RejectsToUpgradePrize. The name rejectedPrices wrongly points at pricing, and so does secondsPerPrice, the interval Update waits before offering a prize. Renaming both to the "prize" spelling is purely cosmetic, but every reference has to move with them. That means the Session reset, the UIPrizes close button, the Prize reward calculation, the Prizes class itself and PrizeShopTests. The tests keep asserting the same values after the rename. Anything else that reads these members still needs a search, since a missed use will fail to compile.

While tidying, I'm also fixing the two DeleteRequest callbacks in WorldCityBox. Their anonymous-method parameter is named FBResult, the same as its type. That compiles but reads badly. Neither body uses the parameter, so renaming it to result changes nothing in behaviour: the buttons still re-enable after RefreshFriendRequest.